The bookmarks root atom, like the rest of the component code, still refers to the old SelroRia namespace and the old IxleFenUtils utility library. The project now uses NovaPDFComponent and NovaPDFUtils throughout, so this file has to follow, or it will stop compiling.

RootBookmarkAtom currently lives in SelroRia.BookmarksComponentNamespace. It imports IxleFenUtils.AutoCompletion. When its ContextMenu is still null, it builds the macro context menu through the fully qualified IxleFenUtils.NovaUtil.MacroContextMenu and collapses PageIndexVisibility and PageCountVisibility. The other bookmark atoms, the bookmark preset class, and the security and email components are all moving to NovaPDFComponent.* namespaces. MacroContextMenu is now defined in NovaPDFUtils.NovaUtil. Since this class is partial and tied to RootBookmarkAtom.xaml, its namespace has to match whatever x:Class the XAML declares. That still needs checking.

I'll rename the namespace to NovaPDFComponent.BookmarksComponentNamespace. I'll also point both the using directive and the fully qualified MacroContextMenu reference at NovaPDFUtils. The fully qualified form stays, because switching to a using for NovaPDFUtils.NovaUtil would be a separate cleanup. I need to confirm that an AutoCompletion namespace exists under NovaPDFUtils. For testing, a clean build plus opening the bookmarks page is enough. The check is that the root macro button's context menu still appears without the page index and page count items.